The skill code uses vague local names that hide what a value means. The bullet-arrival callback's first parameter is called `num` even though it is the shot index. The final-hit extra damage is `value2`, and the stack-count label is `str`. Readers have to trace each use to see what the value is for. I want names that say what each value represents, with no change in behaviour, so the battle skill logic is easier to follow and maintain.

In Coordinated_Cannon_Attack, the PlayBullet callback receives `(int num, BattleCard card)`. Here `num` is the shot index that PlayBullet hands back, the same value other handlers pass into PlayHit and use as the key into mShadowAttackList. I'm renaming it to `shot` to match the convention I'm applying across the other SkillManager partials. That convention is probably used wherever PlayBullet and ContinueFireCannon_CR callbacks take this parameter. `value2` holds the extra value passed to BattleManager.Attack only when `currCount == attackCount - 1`, and 0 before that. The existing comment already explains this, so `extraValue` fits it. In the stack-display method, `str` is the formatted "{name}x{remainTurn}" label given to ShowSubEffectName. I'm calling it `stackName`.

These are purely local renames. Nothing public changes and the condition is untouched, so behaviour can't shift. The one risk is shadowing or a collision. Inside this lambda the callback's target parameter is `card`, while the outer `target` and `value` stay as they are, and `shot` and `extraValue` don't clash with any local in scope. The wider rename elsewhere needs the same check. No new test is really needed. Existing battle tests, if there are any, should pass unchanged, and a compile confirms there are no stray references to the old names.